The race-mode tests have two problems. The elimination check is flaky: it reads who is last in the standings a moment before the lap ends, and the order can still change before the lap closes. The pause menu and the first race's guided tutorial also have no tests at all. I want the elimination check to be deterministic. I also want tests showing that pausing freezes the race, that resuming and exiting to the map work, that the sound, music and tilt-steering toggles take effect and are saved, and that the tutorial moves through its steps as the player acts.

The elimination loop runs `Wait(1)` and only then takes `Game.playersInPosition.Skip(left)` as the karts expected to drop out. It then calls `EndLap()` and asserts that none of them is still in `Game.racers`. That snapshot is fragile: the race keeps running up to `EndLap()`, so a kart near the back can pass another and the wrong pair ends up in the assertion. The real problem is that the test guesses who will be last instead of deciding it.

I will choose two AIs up front with `Ais.Take(2)` and push them to the back by setting `CurrentLap` to 0 and `MySplinePos` to 0 before the wait. A second of driving cannot bring them level with the pack, so they are certainly the two eliminated. Ordering the standings more carefully or lengthening the wait would only narrow the window, not close it. One thing still needs checking: the loop runs twice, with left at 4 and then 2. I need to confirm that `Ais` lists only karts still racing. If it does not, the second pass would pick the two already eliminated and the intersection check would pass trivially. The weapon-effect tests move the same way, placing karts directly instead of waiting for one to come along.

For pausing, I will add a small race entry helper that creates a new player, clicks through to the first cup race and waits a few seconds. The pause test asserts several things:
- `PausePanel` appears, `InGameUI` goes away and `Time.timeScale` is 0.
- Over a two-second wait, neither the player's spline position nor `Game.raceTime` moves.
- After resume, the kart gains more than 10 units within a second.
- Exiting from the pause menu lands on `MapSelection` with the time scale back at 1. A stuck time scale would quietly break every scene after it.

To check that scripts on the player receive the pause and resume messages, I will attach a probe component. It records `OnPauseGame` and `OnResumeGame` in order, so a missing or doubled message shows up. This relies on the wait helper advancing in real time rather than scaled time, which is probably already so, since the freeze check depends on it.

The toggles test turns off sound and music and turns on the accelerometer from the pause panel. It checks that every `AudioSource` on the player is disabled, along with the music controller's source. After resuming, a brief tilt to -0.5 and back to 0 must change the kart's lane, and the toggle must still show on when the panel reopens. A restart must load sound and music as off and keep an `Accelerometer` preference, which covers both the live effect and persistence.

For the tutorial, the test-drive button loads `Park`. A `Says` helper polls until `TutorialText` equals the localized key within a time limit. The failure message includes the text actually shown, so a stall names its step. The test drives the steps in order: swipes left and right, honk, a swipe down, two nitro holds, the first use button, then the bomb. At that point a swipe up must throw off the bomb, and it must blow without hitting the player. The remaining messages must then play, the tutorial screen must close, `Game.tutorialMode` must go false and the lap counter must appear. The other failure path is a bomb left on the player. I will jump straight to that step through `SetTextZone13b` and assert that the 13c message appears within 12 seconds and the kart ends in `hitMode`.